When one request in the BrivoTec desktop helpers goes through a proxy, every later request goes through that same proxy, even requests that ask for no proxy. Calls that should reach the API directly end up routed through a proxy set earlier. Requests made without a proxy URL must go direct, whatever earlier requests did.

Today GetResponse calls client.UseProxy(proxyUrl) on the one static RestClient whenever proxyUrl is non-empty. That client is shared by every call, so the proxy stays on it. An empty proxyUrl skips the branch but does not clear anything, so later direct calls still go through the old proxy. Clearing the proxy on the shared client before each direct call would be racy under concurrent requests and would still leave state on a shared object. So for a proxied call I build a fresh RestClient, apply UseProxy to it, and return GetResponseForRequest on it right away. The static client then never has a proxy, and the doc comments on the field and the method need rewording to say that.

The serializer caveat still applies, because GetResponseForRequest probably still sets it on whatever client it is given. I don't change that here. A test should send one request through a loopback listener acting as a proxy, then send one with no proxy URL, and check that the second request reaches the API listener directly.